The quote and buy view models each carry their own copy of the same plumbing: loading the currency list, showing validation errors as toasts, the loading dialog with its error popups, copying the form before sending, looking up the currency code and rate, handling the server reply, and setting the current quote before showing the premium. The copies drift and any fix must be made in every one. The home quote screen should work exactly as it does today, with that shared behaviour written once and used by every product.

Today the home quote view model starts an async void LoadCurrencies from its constructor. That method shows "Please wait...", fetches the currency list through CurrencyService into Global.Instance.CurrencyLov, fills Currencies with the names, and on any exception hides the dialog and shows the generic error popup. HomeQuoteTask validates _homePremium and toasts each error for three seconds, 1500 ms apart, then returns. After that it shows the loading dialog, sets rentSi to 20% of buildingSi when the cover's index in Covers is 3 or more (otherwise 0), raises OnPropertyChanged("HomePremium"), and makes a JSON round-trip copy. On the copy it rewrites coverCode to "HC0" plus the index plus one, swaps the currency name for its code and rate when a match exists, and stamps clientId and platform. It then calls HomeService().Premium and either shows the reply message or stores the id, sets HomeQuote, clears the motor, travel and PA quotes, and pushes PremiumDisplayPage.

The PA, travel and buy-home view models hold nearly the same code, differing only in the model type, the field names for currency and rate, and a few product-specific mappings. That repetition is the problem. I want the common steps in the shared base so each view model keeps only what is its own.

I am splitting the flow into pieces that match the seams that already exist. A loader wraps the currency fetch with the dialog and error popup. A validity check returns whether the model passed and toasts the errors as it does now. A send helper takes three delegates. The first runs against the live form object and returns the object to copy. The second receives the copy, maps it and returns the service call. The third receives the copy and the reply data once the reply state is true. The first delegate is needed because rentSi has to be set on the form itself, with the property-changed notification, before the copy is taken, so the user sees the rent. PA and travel just return their model unchanged. A currency helper calls back with code and rate only when the name is found, so an unknown name is left as it is, as before. A final helper records the quote for the right product, clears the others, and opens the premium page.

I considered a generic base method with a single mapping delegate. It would not cover the home case, where the form must change before the copy, so I am keeping the separate "prepare the original" step. The reply handling also differs slightly per product, since the id is assigned before the quote is stored, so the success step is a delegate rather than fixed code.

The edge cases to keep are these. The loading dialog must be hidden on every path: a failed reply, an exception thrown from the mapping or the service, and success. A failed reply shows the server message and neither navigates nor touches the globals. coverCode is mapped from the copy's name, so the form still shows the name afterwards. The constructor still does not wait for the currency load.

The PA, travel and buy-home view models change the same way, and their now-unused usings go. Travel's country list moves behind a shared name source. Tests should check that the sent quote carries "HC0n" and the currency code and rate while the form keeps the names, that rentSi is 20% only for cover index 3 and up, that success sets HomeQuote and clears the other quotes, and that a false reply state shows its message without navigating.